BoardCanvas has tuning numbers written inline as bare literals. These include the cap on pan-cache items drawn per slice, the idle delay before the pan render cache is primed, and the feedback marker base radius. That makes them hard to find, understand and adjust consistently. Give each a single named, documented home.

The incremental pan-cache build currently caps each slice at `build.NextItem + 32` items. The slice can stop earlier if the time budget runs out. The prime timer is created with a hard-coded 750 ms interval. Elsewhere in the partial class, the hit test for feedback markers uses `10.0 * note.MarkerScale` as the base radius. These are tuning knobs buried in logic, and the nearby comment restates "32" separately from the code, so the two can drift.

I'll introduce named constants: PanCacheMaximumItemsPerSlice, PanRenderCachePrimeIdleDelayMilliseconds and FeedbackMarkerRadiusWorld. I'll replace the literals with them and keep the values unchanged. I choose constants over configurable properties because nothing needs runtime tuning. The marker radius probably also drives drawing, so the rendering code still needs a look to share the same constant. That way hit testing and visuals agree. The comment about 32 items should refer to the constant. Behaviour must not change, so tests should pin the slice cap, the timer interval, and the hit radius at scale 2 (radius 12 at MarkerScale 1).